When two drawings ask for the same element style, only the first drawing's database gets the graphics resource. A later drawing draws with a resource its own database does not hold, and that resource may already be disposed. Each drawing should draw with resources owned by its own database.

Right now GdiResourceCache.GetResource looks up a single static map keyed only by ElementStyle. On a miss it creates the resource through database.Factory, adds it to that database and caches it. On a hit it returns the cached resource for any database. So a second VisualDrawingDatabase with the same style receives a resource it never had added. Dispose also disposes every value in the shared map without clearing it, so later lookups can return disposed resources. I still want to share work within one database, so I'll keep a static map, but key it by database first and then by style. A miss creates and adds the resource for that database only. Dispose should free only its own Drawing's entries and then remove them from the map.

The shared static _resource field still makes concurrent calls race. I'm leaving that alone here. The test builds two Drawings in a loop with the same contour color and renders line2. It asserts that each drawing's database contains the resource id used by its line.